When the server fails, the store-zone mapping reads act as if the data were real. The mapping check reports "disabled" and the zone lists come back empty, so callers cannot tell an outage from genuinely empty data. Read failures should reach the caller, while change operations keep returning false.

Right now IsMappingEnabledAsync, GetAllAsync and GetZonesForStoreAsync each wrap their ApiHttp.GetAsync call in a catch-all. A 500 response therefore turns into false or an empty list. Downstream, that probably looks like "mapping off" or "no zones assigned", and the UI could act on it as if it were true. I will drop the try/catch from these three reads and let the exception propagate. I will keep the null fallback, `?? false` or a new list, for a successful response with an empty body. AddAsync and the other mutators keep their bool contract, so a failed change still returns false. I will not add a separate error result type. An exception fits the read path better and needs no new API.

The callers of these reads probably need a look, so that an exception surfaces as an error rather than crashing a view. The existing repository test has to change. Under a 500 response it should assert that IsMappingEnabledAsync and GetAllAsync throw HttpRequestException. It should still assert that AddAsync returns false.